Panels and controllers that read the config or the player profiles in their own Awake get nothing, because the data keeper only reads its bases after the loading panel has come up. The menu and fight scenes should find the config and profiles ready from the first frame. The global loading panel should stay up while the scene itself loads and be released by that scene's controller. Reloading the bases later should still work as it does today.

Today GlobalDataKeeper's Awake only claims the runtime slot, marks itself DontDestroyOnLoad and sets up the loading panel. In Start it calls SetLoading with LoadDBs as the callback. LoadDBs reads the config (guarded by dbConfigLoaded), reads the profiles, calls loadingDBsEnded and then hides the panel. So the data arrives only after Start plus the panel's callback, and any script that reads it in Awake sees it empty. Because the panel hides as soon as the bases are in, it also drops before the scene has set itself up.

I plan to split the reading into LoadData and call it from Awake, after the duplicate check, so a reloaded scene's copy that removes itself does not read again. This only helps if the keeper wakes first, so it has to come first in the script execution order; the scene builder should create it first, which still needs a look. Start keeps showing the global panel but passes no callback. Releasing the panel moves to the scene controllers: MenuControllerEditor clears the preloader and calls EndLoading one second after it starts, and LevelControllerNew probably does the same. LoadDBs stays as the reload path, running LoadData and then hiding the panel its caller showed. A test should pin down three things: a panel's Awake sees loaded profiles, the panel stays up until the menu ends loading, and a LoadDBs reload still hides it.